Two spots in this constructs module are hard to read because of meaningless local names. In the sub-construct setup loop that runs in game, the loop variable is called `var` and the fetched game-object component is called `component`. In `GetClosestBlockToLocalPoint`, the running best distance and the search extent are called `num` and `num2`. Anyone maintaining these methods has to reverse-engineer what each value holds. I'd like these locals to have descriptive names so the intent is obvious at a glance, with no change at all to behaviour, signatures or results.

The in-game branch walks the children of `_construct.GameObject.SubconstructableParent` as `Transform var`. For each one it reads an `AllConstructGameObject` into `component`. If `component.AllConstruct` is a `SubConstruct`, it sets `Block.IsLoadingBlueprint` to true, calls `InitialiseSubConstructable` with the child's local position cast to `Vector3i`, its local rotation, the sub construct's `SerialisedDataCache`, the `linker`, `false` and `0`, and then lowers the flag again. `var` is a contextual keyword and reads badly as an identifier, and `component` tells me nothing about what kind of component it is. `GetClosestBlockToLocalPoint` squares `maxDistance` into `num` and then scans x, y and z from the cell minus `num2` to the cell plus `num2`, where `num2` is 5. For each live block it compares the squared offset against `num` with a strict less-than, shrinking `num` whenever it finds a closer block.

I'll rename only the locals: `childTransform` and `constructObject` in the loop, and `closestSqrDistance` and `searchRadius` in the search. `closestSqrDistance` fits because the value starts as the squared limit and then holds the best squared distance found so far. It is the squared form, and the existing comments already explain that. I'm deliberately not touching structure, even though the loop casts `constructObject.AllConstruct as SubConstruct` twice after an `is` check and a pattern-matched variable would be tidier. That would turn a pure rename into a structural edit. I'm also leaving the 5-cell radius a literal local rather than promoting it to a constant or parameter, because the comments tie it to the fixed 11x11x11 cube.

The edge cases are unchanged by construction. A child without the component would still throw on the null dereference exactly as before. Ties keep the first block found because the comparison stays strict. Hits beyond 5 cells per axis are still ignored whatever `maxDistance` is. No other file needs touching, since every renamed identifier is local to its method.

For verification, the renamed sites only need to compile and the existing coverage needs to still pass. If a test for `GetClosestBlockToLocalPoint` is wanted, it should check three things. It should return the nearest live block. It should keep the first of equally distant blocks. It should return null when the only blocks are outside the 5-cell cube or beyond `maxDistance`.